When a measurement with a perpendicular offset is placed in a 2D view, the offset dimension line lands in the wrong place whenever the 2D view's plane is not the world XY plane. Points are projected by dropping Z and then rebuilt with Z = 0. Offset measurements should be computed in the view's own 2D plane and mapped back into world coordinates, so they line up with the geometry in any 2D view.

In the else branch, the code turns the first and last measure points and the cursor point into 2D by calling the Vector2 constructor on the 3D vectors. That probably just keeps X and Y. It then finds the direction and perpendicular shift in that space, and rebuilds P1 and P2 with a Vector3 constructor from the shifted 2D points. This is only right when the view plane matches world XY. In any other 2D view the projection is wrong, and the Z that comes back is wrong too. The later WCtoDC calls discard their result, so they fix nothing.

viewMap2D already exposes VD for going from world into view 2D coordinates and Ve for going back. I plan to use VD on all three inputs and Ve on both outputs, so the round trip stays in one frame. A hand-written projection would only copy what the view already knows. The direction, perpendicular and shift math stays the same. I should check that viewMap2D is valid on this path. A test should use a 2D view that is not XY and check that P1 and P2 lie on the view plane, offset the right distance from the baseline.